The test driver can tap, long-press or drag a live object and press keys. It has no way to touch empty ground, though. In a battle, troops and spells go down when you touch a map cell, not an object. So a scripted test cannot deploy an army, and the battle flow (deploy, destroy, loot, end, result) cannot be tested from the village onward. I want a command that touches the ground at a given map cell. It should tap there, or hold for a given number of seconds so a unit button keeps dropping troops.

Today the command dispatcher handles "touch", "press" and "drag" through Touch, which needs a target object found by "Type#id". It handles "key" by parsing a KeyCode. Anything else is treated as a method call. Every touch is aimed at an object's collider box or transform, so nothing can point a finger at bare terrain. Deploying units is exactly that kind of input: the battle code reads a touch on the field and spawns at that cell, and holding the touch keeps spawning. The battle test I want to write needs to press a unit button and then hold a finger on the field until five barbarians are out.

I'll add a "field x z [s]" command rather than stretch Touch. Touch's arguments are built around an object target and an offset, and a fake "ground" object would be more awkward than a plain cell. The cell becomes a world point at y = 0, and Camera.main.WorldToScreenPoint turns it into a screen point. Then I feed frames through the existing Input.Play and the One helper: Began, then Stationary frames, then Ended. The hold time in seconds becomes a frame count at 60 per second. With no seconds given, it is zero Stationary frames, so a tap is just Began then Ended. Numbers parse with InvariantCulture, like the rest. The screen point is worked out when the frames are first pulled, not when the command arrives, so it uses the camera as it is at that point.

The header comment needs to describe the new command. Test-wise, the battle test should tap the unit button, send "field 9 11 1", and expect spawnedWarrior to reach 5 and the server's unit count to reach zero. That pins down that a held touch on the ground really deploys troops and that each one is reported.